After the first ship scan, the "SUM: $x/$y" counter under the HUD stays on screen indefinitely. Later scans behave, but the first one does not. The sum should disappear once the configured display time has passed, and the next scan should bring it back, every time.

The sum display is a clone of the HUD's ValueCounter, placed under BottomMiddle, and it is created once behind isSumDisplayInitialized. UpdateSumDisplay probably starts SumCoroutine only when the object is not already active. SumCoroutine shows the counter and hides it after displayTime. Because the clone inherits an active state from its source, the first update probably finds it visible and skips the coroutine, so nothing ever hides it. My fix is to call SetActive(false) on sumDisplayObject right after the clone is set up. The coroutine path then stays the single place that shows and hides the counter. I'd rather do that than add a special first-time branch inside UpdateSumDisplay.

The new test scans and checks the text. It runs frames until just before displayTime and asserts the counter is still active. It runs one more second and asserts it is hidden, then rescans and asserts it is visible again. I'll also loosen the new-round test. It should compare the marks after the rescan with the marks taken just before it, not a hard-coded "Cog". What that test pins down is that the choice stands, not which item gets picked.